When some tabs are removed at startup, the main window opens with its first remaining page blank, because that page stays hidden. The status bar can also sit on top of the buttons. The first remaining page should show at once, and the status bar should stay below the buttons on every page.

When Form1 starts up, it walks the tabs and removes those the given codes exclude. If the selected first page is removed, the page that moves into index 0 is already the SelectedIndex, so the TabControl probably raises no selection change. That page stays hidden, even though SelectedTab points at it. Setting SelectedIndex to 0 again would likely do nothing for the same reason. So I set it to -1 first and then to 0, which forces a real change and makes the page visible. I do this right after the removal loop. Forcing Visible on the page by hand would work around the control instead of letting it manage its own pages.

The layout part, keeping TabControl1 tall enough that StatusStrip1 clears the buttons, probably lives in the designer. It still needs a look. My test opens the main window with codes that drop the first page. It asserts that TabPage2 is selected and visible, and that TabControl1.Height equals BT_WriteSystem.Bottom + 60. On every page, it checks that StatusStrip1.Top lies between BT_ReadAll.Bottom and the client area's height less StatusStrip1's height.